The event container constructors, including Autoiso2511SetIsoNegativeRelaysEventContainer, are full of explicit casts that add nothing: `(object)` on the event value and typed casts on the two null arguments. They make simple one-line constructors hard to read. They should read plainly and behave exactly as before.

Autoiso2511SetIsoNegativeRelaysEventContainer passes a new Tuple<IdValueEventEnum, object> to the EventContainer base. The event value is `(object) relayStateFlag`. The measure-type and parameter-list arguments are nulls cast to Tuple<IdValueMeasureTypeEnum, object> and List<Tuple<IdValueEventParameterEnum, object>>. None of these casts changes meaning. The tuple's second type argument is already object, so the byte boxes implicitly and is still stored as a boxed byte, not an int. I am doing the same cleanup across the sibling containers, such as the Init, Final, Reset and Evse ones.

The one real risk is the bare nulls. If EventContainer has another three-argument constructor whose last two parameters are reference types, dropping the casts makes the call ambiguous or picks a different overload. I still need to check EventContainer's constructors before relying on this. A test should construct the container and assert three things: the event id is correct, the value is a boxed byte equal to the flag, and the measure and parameter fields are null.